The main window view model is one partial class spread over several files, and its members have ended up wherever they happened to be written. This file holds a long run of thin command wrappers for editing, preview, drill-down and the grid's context menus, plus a snapping helper, none of which belong to its own topic. That makes commands hard to find and easy to declare twice. Each part of the class should own its own commands and state, with nothing duplicated, while every existing menu, shortcut and binding keeps working exactly as before.

Right now this part of MainWindowViewModel declares a block of [RelayCommand] one-liners. Some forward to Designer: GroupIntoPanel, Ungroup, CopyAsync, CutAsync, PasteAsync, Duplicate, SelectAll, and Escape, which calls ClearSelection. The async ones fall back to Task.CompletedTask when there is no designer. Others forward to prompts or preview helpers: CopyFormat, PasteFormat, TogglePreviewSidebar, an empty FindInPreview, DrillDownAsync with its null-node guard, BackFromDrillAsync, SelectReport, and the Add…Prompt family. There is also a private Snap(mm) that rounds to a multiple of GridMm. InsertSubreportAsync passes Designer?.SelectedBand.

The problem is placement, not behaviour. The class is being regrouped by concern. A core part now holds the document, its collections, selection, undo/redo, open/save and licensing. Other parts drop fields they no longer own, such as IsExporting, the preview notice and alert fields, ActiveTool and DesignWithData. One of those parts also gains [RelayCommand] on RemoveDataSourceAsync. These wrappers should probably live beside the code they call: clipboard and grouping with selection, drill and sidebar with preview, sort, total, alert and SQL-expression prompts with their collections. If I leave them here while the same methods also appear elsewhere, the toolkit's generator produces duplicate CopyCommand or DrillDownCommand members and the build fails. So I take the whole block out of this file and keep only InsertSubreportAsync.

For that command I use the view model's own SelectedBand rather than reaching through Designer. The other file already speaks of selection as core state, so that is probably where the selected band now lives. Going through Designer would keep a dependency this file no longer needs. One thing to confirm: the older form passed null whenever Designer was null. The helper InsertSubreportAsync(band) must still cope with a null SelectedBand, because nothing may be selected.

Snap goes too. I still need to check whether anything calls it and, if so, where it now lives and whether GridMm is still the right source. The core constructor works with a grid size in millimetres taken from settings, with Units.DefaultGridMm as the fallback when none is saved. Its existing behaviour needs to carry over: rounding midpoints to even, and producing NaN on a zero grid. The guard keeps the configured size positive, but a zero could still arrive through some other path.

Generated command names have to stay the same, because XAML and key bindings refer to them. CopyAsync must still yield CopyCommand and DrillDownAsync must still yield DrillDownCommand, and each method should be declared exactly once across all the partial files. A test should check that every command formerly reachable still exists and still does the same thing. Copy, cut and paste must complete without throwing when there is no designer. DrillDown with a null parameter must do nothing. Escape must clear the selection. InsertSubreport must behave sensibly with and without a selected band, and snapping must give 15 for 12.6 on a 5 mm grid.